The embedded browser control has three problems. Every instance binds the remote debugging port to a fixed number, which collides with anything else already using that port. If the geolocation lookup for a new IP fails, the exception escapes the IP setter and the stored IP changes anyway. Script evaluation can deadlock when a caller blocks on it from the UI thread. All three should stop.

Cef.Initialize runs once per process with RemoteDebuggingPort hard-wired to 8088, and every later control reuses those settings. If anything else on the machine holds that port, there is a conflict. Setting it to 0 avoids pinning a fixed port, which I expect means CEF either leaves remote debugging off or picks a free port, though I should confirm that against the CefSharp version in use. I also need to update the comment, which currently mentions the fixed port. In the IP setter, _IP is assigned before GetGeoLocationUrl(value).Result is read. If the lookup throws, the AggregateException propagates, and _IP now holds a value whose map never loaded. Later sets of the same value then return early at the case-insensitive comparison. I'll catch the AggregateException, fall back to LoadUrl(mapAddress), and return. _IP is assigned only after a successful lookup, so the text box and AddressChangedEvent are left alone on failure. Swallowing the error is deliberate: the setter should not throw for a bad or unreachable address.

ExecuteJavascriptAsync awaits EvaluateScriptAsync on the captured context. Any caller that blocks on the result from the UI thread deadlocks. Adding ConfigureAwait(false) fixes that. The code after the await only reads task.Success and task.Result, so it does not need the UI thread, but callers that touch controls after awaiting it still need checking. Tests should cover two cases. A failing lookup leaves IP unchanged, loads mapAddress, and does not raise AddressChangedEvent. Retrying the same IP after a failure attempts the lookup again.